Two methods in this file copy order-history rows from SQL Server into the local SQLite table HistoricoCopa. Each builds its SQL in string builders named `msgSel` and `msg`. Those names read like user-facing messages. Nothing tells you that one holds the SELECT run against the server and the other the INSERT run against SQLite. Anyone reading or fixing these methods has to trace each builder to its `CommandText` assignment to learn what it holds. The builders should get names that state their role, with no change to the SQL or the parameters.

Two methods here follow the same pattern. Each clears `servcommand.Parameters` and creates two `StringBuilder` locals, `msgSel` and `msg`. `msgSel` collects the server-side SELECT over HistoricoCopa, joined to Produtos, Clientes and Utilizador, with the `TodoPronto` CASE expression; it goes into `servcommand.CommandText`. `msg` collects the parameterised INSERT into the local HistoricoCopa table; it goes into `cmdSQLite.CommandText`. The first method filters on `PodeImprimir`, `JaImprimiu` and `Anulacao`, plus an optional `@zona` filter. The second branches on `paraentrega` and filters either by the user's `ClientesDiv` list or by a zone that is always bound.

The only problem is naming. `msg` is the usual name for a message string, and `msgSel` only half says "select". The reader has to follow each builder down to where it is assigned to learn which database it targets and what kind of statement it holds. With two builders in each method, and the SELECT being long, that adds friction. It also makes mixing them up in a later edit easy, such as appending a filter to the wrong builder. I'll rename `msgSel` to `sqlSelect` and `msg` to `sqlInsert` in both methods, so each name says it holds SQL and which statement it is.

The two SELECT bodies are nearly identical across the methods, and the INSERT text is repeated almost verbatim. That suggests pulling them into a shared helper. I'm not doing that here. The SELECTs differ in joins, WHERE clauses and which parameter they bind. The existing comments stress that each filter must stay paired with its parameter. The first method's INSERT uses `Append` and the second uses `AppendLine`. Folding these together would be a behaviour-touching change that needs its own review. Keeping this step a pure rename means the generated command text stays byte-for-byte the same.

On edge cases, I'll leave each string literal and each `Append`/`AppendLine` call exactly as it is. That includes the second method's `"End) as TodoPronto"` without a trailing space, which relies on `AppendLine` adding the line break before `from`. It also includes the `@TodoPronto )` spacing in the second INSERT. Neither is part of this task. Because the renamed locals are declared inside each method, the two methods don't interfere with each other. I still need to check the rest of both method bodies, past the `cmdSQLite.CommandText` assignments, for any later use of `msg` or `msgSel`. An error message built into a variable called `msg` would be a likely spot. Any leftover reference to a removed name fails to compile, so nothing can slip through silently. A leftover separate local named `msg` would then just be an unrelated variable.

Nothing else needs to change. `servcommand`, `cmdSQLite`, `servcommandupd` and the parameter lists keep their names and contents. The comments next to the builders describe the SQL, not the variable names, so they stay accurate. Only the two declarations, every `Append`/`AppendLine` call on them, and the two `CommandText` assignments per method are touched.

A test should capture `servcommand.CommandText` and `cmdSQLite.CommandText` in both methods and check that they are unchanged. For the first method, that means with an empty `Zona` and with a non-empty one. For the second, that means with `paraentrega` true and false. It should also check the parameter collections: `@zona` present only when the zone filter is appended in the first method, `@utilizador` in the delivery branch, and the full INSERT parameter set on `cmdSQLite`. If those snapshots match, the rename is confirmed to be behaviour-neutral.